The cover system still calls the camera and player controller through old, inconsistent method names, while other scripts now go through one shared set of calls. Leaving and entering cover should use those same calls, so cover behaves the same way as the tutorial cover flow.

CoverSystem has two hand-offs to fix. When the player leaves cover it shows the joystick and look touchpad, then calls PlayerController.I.DisablePlayerMoving() and FreeLookCam.I.SetTarget(CameraState.HANDLE). Disabling movement there reads oddly, since this is the moment control goes back to the player. When a cover trigger locks the player in, it calls DisableMoving(). Other scripts, such as TutorialCoverSystem, the cutscenes and the car tutorials, now set the camera through _SetState. The tutorial's own exit from cover calls TryInitTouches, and its entry into cover calls DisablingPlayer.

I'll match those calls rather than keep local wrappers. On exit I'll use TryInitTouches and _SetState(CameraState.HANDLE), and on lock I'll use DisablingPlayer. That way both cover systems hand control back the same way. I still need to check what TryInitTouches does exactly. It probably re-arms touch input, and it may do nothing when touches are already set up. A test should pin down three things. After leaving cover, the joystick and look pad drive the player and the camera is in HANDLE. While the AI walks to the starting cover point, player movement stays disabled. The trigger still fires only once.